When loading an App-V package from a file path together with configuration files fails or is refused, the configuration files opened for that load stay open and locked. They should be closed whenever the load throws, and the original exception should still reach the caller unchanged.

This method opens the configuration file streams itself, collects them in configFileStreams, and hands them to LoadFromStreams along with fileStreamAppV. If LoadFromStreams throws, whether from a bad package or a refused load, nothing here closes those streams. The handles leak, and the files stay locked until finalization. On success the returned package probably takes ownership of the streams, which is why the later failure path closes the package rather than the streams. For that reason I use a catch that closes every stream in configFileStreams and rethrows, not a finally, because a finally would close streams the package still needs. Using a bare throw keeps the original exception and its stack.

If configFileStreams is null, the catch just rethrows. Whether LoadFromStreams already closes fileStreamAppV on failure still needs a look. I am leaving that stream alone here. A test should make the load throw with configuration files supplied. It should then check that the same exception surfaces and that the configuration files can be reopened exclusively afterwards.